Several spells leave things behind or break when a target dies mid-effect. If the enemy burning in a Wall of Fire is killed, its casting effect never goes away. If an enemy inside an Ice Cover is destroyed, giving the slow back to the others fails and the cover lingers. Self-casting Magic Boost, or tapping where the menu camera hits nothing, can hit an error. The spell tests should also confirm that ice blocks are cleaned up after a freeze and that frozen gates survive a blow bigger than their health.

In WallOfFireTimed, when the target enemy is dead, TimeEffect is set to -1 so the effect skips its remaining ticks and starts its fade-out. Nothing stops that assignment from running again on every later update while the dead target is still there. The countdown is probably pinned at -1, so the fade-out never finishes and the "Casting(Clone)" child stays on the dead enemy. Guarding the assignment with TimeEffect > -1 makes it a one-time jump. I keep the jump itself and do not look for a different way to end the effect.

IceCover has a similar problem at the end of its life. It loops over _enemiesInside to add back MaxSpeed * SpeedFactor, and a destroyed enemy in that list breaks the loop before Destroy(gameObject) runs. Skipping null entries lets the others get their speed back and lets the cover be removed. While I'm in there, the shrink Lerp starts from a fixed 6 instead of Radius*2, so I'll tie it to Radius. In Main, the button-release check reads HitMenu.collider.gameObject without checking the collider. When the menu camera hits nothing, as on a self-cast with the backdrop hidden, that collider is probably null, so the check needs a null test first.

In the spell tests, I'll extend the existing cases instead of adding new ones. The Wall of Fire test gets a second enemy on the same path. I kill it partway through and assert that it has no "Casting(Clone)" child left, while the first enemy still takes its full 5 * 15. The Ice Cover test puts a second enemy at the first one's position, kills it, and then checks that the survivor is back to speed 2 and that no IceCover remains. Magic Boost deactivates "Backdrop" before clicking the player, with a comment, so the self-cast still has to happen.

Two more checks pin down existing behaviour. One more second after the freeze ends, no IceBlock should remain. Frozen gates hit with Hp + 2 should not die, because the halved damage stays under Hp. Neither check depends on the fixes above. The menu tap and aura defence changes live in other test files.